The abstract AddPlaylist declaration names its parameter playlistId, but callers pass a playlist name to create a new playlist. That misleads implementers and callers. The parameter should be named for what it holds. While in the WMP synchronization source, small readability cleanups are wanted too.

The base declaration `public abstract MediaPlaylist AddPlaylist(string playlistId)` describes its input as an ID. Creating a playlist probably takes a display name, and the player assigns the ID afterward. I rename the parameter to playlistName in the abstract base. Each override, probably including the WMP source, needs its parameter renamed to match, because the inherited documentation describes the parameter. I also need to check any interface declaration and any caller using named arguments. C# binds named arguments to the declared parameter name, so a call written as playlistId: would stop compiling.

In this file, CreateFrom(IWMPPlaylist) builds a MediaPlaylist into a local variable and returns it on the next line. I return the initializer directly instead. Behavior stays the same: Name and PlayerPlaylistId still come from getItemInfo, and UserMediaFiles is still built from GetWmpPlaylistMediaFiles. None of this changes runtime behavior, so the existing tests should keep passing. A useful check is that AddPlaylist, given a name, returns a playlist whose Name equals that input.